In Icon, the local list built from the SymbolType enum is called symbolFields, yet it holds the lowercased enum value names. The name misleads readers into thinking it deals with reflected fields. It should be renamed to say what it holds, with no change in behaviour.

The constructor takes every SymbolType value from Enum.GetValues, lowercases its ToString() form, and keeps the results in a list called symbolFields. It then removes spaces from the incoming name, lowercases it, and looks it up with IndexOf. A match at index zero or above is cast back to SymbolType. The list only ever holds names, never FieldInfo or any other reflection result, so "fields" is misleading. A reader could easily expect GetFields and worry about ordering or hidden members. I'll rename the local to symbolNames and update its one use in IndexOf. Nothing else refers to this local, so no other file needs to change.

Behaviour has to stay the same, including the existing assumption that enum values run 0, 1, 2… in declaration order, which the comment already records. A test can pin this down: a name containing spaces and mixed case still resolves to the right Symbol, and an unknown name leaves Symbol as None.